Several item-column identifiers are cryptic and inconsistent. The fore-colour column is called Dt in the grid painter but Color in the grid printer, and other columns also have unclear names. Give these columns consistent, descriptive names so the colour-swatch logic is easy to read and maintain.

For a colour column, the cell painter draws a small swatch. It is 10 wide at x+3, top+3, and its height is the text height minus 6. It fills the swatch with the cell's ForeColor when field.ID equals ItemColumn.Dt, and with BackColor otherwise. The comment explains this, but the identifier itself is unclear. The grid printer makes the same fore/back choice using ItemColumn.Color, so one column probably goes by two unrelated names. A better comment would not help, because every other reference would still mislead. I would rather rename the enum member so it says "fore colour" and keep the comment in line with that name.

This should be a pure rename, so the swatch logic must stay exactly the same. I still need to confirm that Dt and Color really refer to the same member. If they do not, unifying them would change which column shows the fore colour. The rename reaches other code too. The note printer uses NOTE and DONE, and the time-unit members have mismatched names, so all their references need updating. I also need to check whether column IDs are persisted by name, because renaming could then break saved layouts. A test should confirm that the fore-colour column's swatch uses the cell's ForeColor both on screen and in print, and that other colour columns use BackColor.